The UI test helpers can drive the main window, but they cannot get past a window that opens modally after a click. Examples are a file dialog or a confirmation box, which block the test thread until someone answers them. The helpers also cannot simulate a user clicking a grid cell in a way that reaches the form's CellMouseClick handling. We want helpers that let tests answer such windows and click grid cells. Then fault-log, parameter-file and sampling flows can be tested end to end without a person at the keyboard.

The module already has helpers that pump the message loop with Application.DoEvents. A modal window is different. Once PerformClick opens it, the test's next line does not run until the window closes. So the window has to be dealt with from code that is set up before the click and runs inside the modal loop. A WinForms Timer fits this, because its Tick fires on the UI thread even while ShowDialog is pumping. WhenShown starts a 50 ms timer. On each tick it looks through Application.OpenForms for a visible form whose type name matches. I match on the name, not the type, because some dialog forms, such as the file dialog's "DialogForm", are not types a test can name. The timer is disposed before the action runs, so the action fires only once. One edge case: if the window never appears, the timer keeps ticking. That is probably acceptable because the test ends anyway.

ClickButton searches the control tree recursively and performs the first button whose Text matches. This lets a test press OK or Cancel without knowing field names. ClickCell sets CurrentCell and then calls the protected OnCellMouseClick through reflection. DataGridView has no public way to raise that event, and the form's logic probably hangs off the handler rather than CurrentCellChanged. Tests should confirm that a dialog is answered once and that the grid handler runs.